The section comments in the multi-camera synchronized acquisition sample show up as unreadable mojibake. They give no guidance to someone learning the API from the sample. I want readable English comments that say what each step does: getting the cameras, getting the configure objects, locking the TL parameters and setting the acquisition mode.

Main is split into steps by banner comments. The steps are getting the CameraManager and camera IDs, calling GetCamera for each camera, calling GetCameraConfigure, setting TLParamsLocked to 1, and configuring AcquisitionMode. The text of those banners is unreadable, so it tells readers nothing. I won't try to recover what the characters once meant. Instead I'll write short English comments from what the code right below each banner does. For example, "Get the Camera" goes above both GetCamera calls, and "Lock the TL parameters" goes above the TLParamsLocked checks. I'm keeping the existing three-line banner style and the plain English comments already in the file, such as the note about early returns.

This is comments only, so the code logic, control flow and console output stay the same. I'll check whether other garbled banners remain later in this file, beyond the steps above. I'll also make sure the file still saves in an encoding the build accepts. The related samples are getting similar cleanup at the same time, with misspelled variable names and garbled comments fixed. Verifying the change just means the sample still builds and behaves as before.